Feeding a template whose row cells are typed as a plain string or as an inline string gives broken output. Text written into a String-typed cell does not read back as that text, and copied inline-string cells come out wrong. Both kinds of template cell should produce correct text in the generated sheet.

Today, when new text goes into a target cell, the code stores it in the shared string table and puts the resulting index into CellValue. It sets DataType to SharedString only when isTargetCellTypeNull is true. A cell typed String keeps that type, so the index is read as literal text, and "$name" turns into a number. Because the value is now always a shared-string index, the type has to be SharedString every time. I prefer that to rewriting the value as a plain string, because it keeps a single storage path.

When cells are copied, source.InlineString is assigned directly, which hands the same element over to a second parent. I clone it deeply instead and set the target's DataType to InlineString so it matches the content. A test should feed a three-row template with one String cell and one InlineString cell and check that the output reads "a|x" and "b|x".